The web service's order-status method, like its sibling methods, opens its database connection through a routine with an odd numeric-suffixed name. We want every method to use the plain connection routine instead, without changing connection behaviour, so the code reads consistently and is easier to maintain.

Right now json_setorderstatus calls newconnectdb_2_1528663888<PBTransaction>, passing the application's sqlca by ref and the data-source argument d. It keeps the returned text in json_setorderstatus_ls_errtext, and that text decides whether any order work runs. It is also carried into the "nodata: " and "db connect error: " replies. The meaning of the suffix is unclear. The same suffixed call appears across many partial-class pieces of c__n_webservice, so the fix is to switch all of them to the plain name together.

I could keep the suffixed routine as a thin forwarder, but that leaves two names for one job, so I am not doing that. The type argument, the ref sqlca and the argument must stay the same. The returned string must keep the same meaning, because some callers test exactly for "1" or "Transaction already connected". Where the plain routine is defined still needs a look, and so does whether any remaining code refers to the suffixed name. A test should pin down two things: a bad d still yields the "db connect error: " reply, and a good d lets the status update proceed.